Tidy up the screen manager's draw loop and the localized asset lookup. Each currently carries a redundant local variable: a counter kept in step with the loop index, and an alias for the folder name. Remove them so the code is easier to read, without changing behavior.

In the draw method I keep a separate screenIndex counter that starts at 0 and is incremented once per pass. topMostScreenIndex takes its value for the first screen whose IsTopMost is true. The loop already runs over screens[i], so as long as i also starts at 0 and steps by one, the counter always equals i. I still need to check the loop header to confirm that. If it holds, assigning i directly gives the same index with less state. There is also less room for drift if someone later adds a continue before the increment. The reset of topMostScreenIndex to -1 on every draw stays as it is, because screens can be removed between draws.

In the localized asset search, the local directory is just a copy of subFolder. I can build testAssetName, the asset name plus "." plus the folder, straight from subFolder. Neither edit is meant to change behavior. A useful test would confirm that with several topmost screens present, topMostScreenIndex still points at the first one. Another would confirm that a localized name such as "logo.fr" still resolves.